In SplashScreen, the random picks for the splash texture and for the special offer panel are stored in a local called `num`. That name says nothing about its role as an array index. The PickOffer call also carries stray parentheses. It should read clearly with no change in behaviour.

In the level-loaded handler, a value from Random.Range(0, randomSplashScreenTexture.Length) goes into a local `num`, which then indexes randomSplashScreenTexture. In PickOffer, Random.Range(0, (pnlSpecialOffers.Length)) goes into `num`, which drives a switch whose cases enable pnlSpecialOffers entries. In both methods the value is used as an array position, so `index` is the honest name. The extra parentheses around pnlSpecialOffers.Length do nothing and only add noise.

This is purely cosmetic. The int overload of Random.Range excludes the upper bound, and the existing comment already says so, so both ranges stay exactly as they are. I am only renaming each local and its use inside the same method and dropping the redundant parentheses, so nothing else needs to change. I could fold the switch into direct indexing, but that would change structure beyond a rename, so I leave it alone. No new test is needed. Any existing check that the selection stays within array bounds should still pass unchanged.